In getSearchPositions, the local that collects the path's positions is called just `list`. The name only repeats the type and says nothing about what the variable holds. Rename it so the method reads clearly. What the method returns must not change.

Right now getSearchPositions builds a `List<Vector3>` named `list`. It adds m_startPosition first. Then, when m_searchPoints has entries, it adds each one's getPosition() in index order. It adds m_endPosition last and returns the list. The name `list` repeats the type and hides what the variable holds, which is the ordered positions of the path. I'm giving the same kind of clearer name to other generic `list` and `text` locals elsewhere, such as `drops`, `pets` and `searchText`. Here `positions` fits.

This is a rename of a local only. The element order, the Count > 0 guard and the return type all stay as they are. I'm not restructuring anything else, such as dropping the redundant count check, because I want the change to be purely about naming and easy to review. The variable is method-local, so no callers are affected. A check that the result is start, then the search points, then end, and that it has two entries when there are no search points, should pass unchanged.